The community event panel works out how many sink-item dishes the player holds by reaching into the game state's raw cooked-recipe dictionary itself. I'd like the game state to answer "how many cooked dishes of this recipe are in the pantry" directly, so callers stop duplicating that lookup.

Right now the game state manager exposes the cooked-recipe dictionary through GetCookedRecipes, and GetAvailableCount indexes mCookedRecipes after a ContainsKey check. The event panel has its own private GetSinkItemsInStock helper. It fetches that dictionary, runs TryGetValue on the sink item id, and returns 0 when the id is missing. So the same "count or zero" logic lives outside the class that owns the data. Any other caller that wants a cooked-dish count would have to copy it again.

I'm adding a public per-recipe count method on the manager that does the TryGetValue-or-0 lookup. GetAvailableCount keeps its ContainsKey branch but reads the count through the new method. That way its fallback to GetAvailableIngredientCountForIngredient for non-recipes stays as it is. I'm not folding the fallback into the new method, because the event panel only wants cooked dishes, never ingredient stock. In the panel, both the refresh path and the contribute handler call the manager directly, and the private helper goes away. The uint-to-int cast is unchanged. A test should pin down that an unknown recipe id returns 0 and a stocked one returns its count. It should also check that GetAvailableCount still falls back to ingredient stock for ids that aren't cooked recipes.